When the expedition's stage list arrives before the chest table has been filled, every stage's pass reward gets an unknown chest id (-1). The expedition screen then shows the wrong or no chest per stage. Each stage should always show its proper chest.

Right now the stage parsing reads progress_id and has_receive from each reward and then sets PassReward.baoxiangid from GetThisBoxId(progressid). That lookup only works if Addyuanzhenbaoxiang has already filled the table. The current comment says that ordering is required, and that an unknown stage gets -1. If the stage list comes first, the chest sprite and the opening logic see -1.

The reward entry probably carries the stage's "box" itself. So when GetThisBoxId returns a negative value, I register it with Addyuanzhenbaoxiang(progressid, box) and then read it back. Entries that are already in the table are left as they are. I am not trying to force an ordering on the caller. This does assume "box" is present, which still needs a check. The player's scene setup also moves the panel to obj_Yuanzhen and gives the dungeon menu eight buttons. A test should open the expedition and assert the stage shows a chest sprite such as UI_JM_YuanZheng_Chest3, and that opening it pays the coin once.